Under Mono, closing a modal dialog opened from this form, such as the school manager or the template manager, can later crash the client while it draws text. The crash comes from libgdiplus. Each dialog should be cleaned up once it closes, so that Mono never crashes there.

At present the handler creates the dialog (sm, with Icon set and Initial called), calls ShowDialog, and then moves straight on to RefersSchool. The template handler does the same with tm before it reads tm.TemplateContent. Neither dialog is disposed, so it waits for the finalizer. Under Mono, finalizing a dialog lays out its owner on the finalizer thread. That runs text drawing in libgdiplus off the UI thread and can crash.

The simplest fix is to call Dispose right after ShowDialog returns. A using block would also work, but I would have to re-indent the body. For tm it also matters that TemplateContent is still read after disposal. That is probably a plain property set before the dialog closes, but I should check that it does not touch any controls. Other dialogs elsewhere in the client need the same treatment. A test should open each dialog, close it, and check that no finalizer-thread layout happens and that the follow-up logic still runs.